The database helper refers to the song list type by its full namespace path, System.Collections.Generic.List of BrameRo.Models.OnlineSong, in both the local-load and download paths. WhichIsNewerDB also copies Globals.LocalDbJSONPath into a local variable that it uses only once. This is noise that makes the file harder to read than its neighbours. The file should read cleanly, and what it does should stay exactly the same.

Today the helper deserializes the song database in two places. One is when it starts from the local file, or when it is online and the local database is newer. The other is right after downloading the remote file to Globals.DefaultSongDbPath. Both calls spell out the generic argument with fully qualified names. The file already imports BrameRo.Models, so OnlineSong resolves without its namespace. Importing System.Collections.Generic lets List resolve the same way. Both calls can then read as ReadSerializedFile<List<OnlineSong>> and produce the same type. The return value still depends only on whether Globals.SongList is null afterwards, so a corrupt or unreadable file still reports failure.

In WhichIsNewerDB, the localDBJSONPath variable exists only to feed a single File.Exists check. I can test Globals.LocalDbJSONPath directly. The order of operations stays the same: the remote JSON is read first, then the check runs together with CheckLocalFileExists. When either file is missing, the remote date is written and "remote" is returned. I keep the direct property read rather than a cached variable, because the method reads the path only once anyway.

A related helper that posts song-show requests also drops its BrameRo. qualifier on RestService. That is the same cleanup, and its behaviour is unchanged too. I still need to confirm that nothing in this file's scope declares its own List or OnlineSong, which would make the short names ambiguous. Since there is no behaviour change, the existing behaviour is what a test should pin down. Loading a valid local database should fill SongList, and a corrupt one should return false. WhichIsNewerDB with no local JSON should write the remote date and return "remote".